An alarm linkage is meant to point at a single camera group, and the model's GroupSeq probably already holds one integer group sequence. The settings logic still loads and saves it as an ordered list of groups, with a null check and per-element conversions that no longer fit. Loading and saving should treat the linkage as having at most one camera group: read the stored group back into the model, write exactly one group row when a group is set, and write none when no group is chosen.

Today the load loop queries T_MALARM_LINKAGE_GROUP for each linkage ordered by ORDER_NO, collects every CAMERA_GROUP_SEQ into a List<object>, and assigns the array to model.GroupSeq. The save path deletes the linkage's group rows, skips on null, then inserts one row per array element, using the index as ORDER_NO and converting each element with Convert.ToInt32. Both paths assume an array-valued GroupSeq. If the model property is now a single int, I should check that, because this code would not fit it, and "no group" can no longer be expressed as null.

I keep the table and the query as they are and only change how results map to the model. On load I assign each row's value to GroupSeq in turn. Because the query orders by ORDER_NO, existing data with several rows ends up with the highest-ordered group rather than failing. If there are no rows, the model keeps its default, which I expect is 0. I could add LIMIT 1 instead, but that would keep the first row where the loop keeps the last, and the simple loop works for both legacy and new data. On save I treat 0 as "no group": the delete still runs, the insert is skipped, and the linkage has no group rows. Otherwise I insert one row with ORDER_NO fixed at 0 and the integer bound directly, with no conversion.

Callers elsewhere that read or assign GroupSeq as an array, such as binding code or UI, still need a look. Tests should pin down these behaviours. A nonzero group saves as exactly one row with ORDER_NO 0 and loads back unchanged. Saving 0 leaves no rows, and a linkage with no rows loads with GroupSeq 0. A linkage that still has several legacy rows loads the group with the highest ORDER_NO.